Several identifiers in the Mac client and the shared helper interface are misspelled: a parameter is named pExtention, a method is named CopyInvitiation, and a local variable is named exisitng. The misspellings make the code harder to search and read. Correct the spellings without changing any behaviour.

PresentSystemFileBrowser takes an optional string parameter named pExtention, in both the interface declaration in Mirilix.Core.Application.Helpers and the Mac implementation. CopyInvitiation copies the given message to the pasteboard through AApplicationMac.Core.Pasteboard.SetText. In another Mac.Common file, a local called exisitng holds layer file names and is checked against the open documents. All three names are just typos. I fix them by renaming, so behaviour does not change. I rename the parameter in both the interface and the implementation so the two stay in step.

Renaming a parameter can break callers that pass it by name, for example pExtention: "...". Renaming a public method breaks every caller of CopyInvitation's old name. I still need to search the project for both old names and update each use site, and probably any interface that declares CopyInvitiation. I leave any other uses of pExtention inside the method body for that search as well. A build that compiles cleanly is the main check. Any existing tests that call the file browser or the invitation copy should still pass unchanged.